The rule for where a user's own files live appears three times, copied almost word for word. On drive C: the location is a Peltetro folder under the all-users profile; otherwise it is the program's base directory. It is written out once in the DefaultParameter constructor, once in DefaultParameter.Save, and once in the OPC configuration file-name property. UserDefaultValue.xml and OpcConfig.xml are meant to sit in the same folder, and the loader and saver must agree. Any future edit to one copy could quietly split them apart. I want that folder decided in exactly one place.

Today the constructor of DefaultParameter takes AppDomain.CurrentDomain.BaseDirectory. It builds the shipped default file path from that directory. It then overwrites dir with the result of checking whether the upper-cased first two characters are "C:". If so, it uses ALLUSERSPROFILE plus the Peltetro\OPC Server for Pro-Server EX subfolder. The user default file is built from that result. Save repeats the same ternary, and the OpcConfiguration FileName property repeats it a third time. The only thing linking them is a comment telling the reader to keep them the same.

I'll make one internal static property on DefaultParameter, UserDataDirectory, that returns the folder. The constructor, Save and FileName will all append their file name to it. I put it on DefaultParameter instead of in a new helper class because the OPC code already describes its folder as "the same folder rule as DefaultParameter uses". Internal visibility is enough since both callers are in the same assembly. It has to be static because Save is static and the constructor is private. The constructor keeps its local dir for the shipped defaults file, which still comes from the base directory. Only the user copy moves to the shared property.

The behaviour must stay byte-for-byte identical. That includes the odd edges: a UNC or very short base path, and an ALLUSERSPROFILE that is missing, which yields a path starting with a backslash. I'm not fixing those here. A test should check that both file paths share UserDataDirectory as their prefix. It should also check that for a C: base they resolve under ALLUSERSPROFILE, and otherwise equal the base directory.